The particle centroid is computed by hand in two places. One is the test helper that gives the expected mean distance from the centroid, and the other is an agent test that checks particles spawn just above the agent. Both repeat the same sum-and-divide logic. I want one shared way to get the centroid of the scene's particles, so the tests stay consistent and easier to read.

Right now MeanDistanceFromCentroid in the static Play class gathers particle positions into an array, sums them with Aggregate, and divides by the count to get the centroid. It then averages the distances to that centroid. The agent test builds its own position array and repeats the same sum divided by length inline before passing it to Near. The duplication is small, but the inline expression in the test hides what is being asserted. I'd rather the test read as "the particle centroid sits at agent spawn plus 0.1 in y."

I'll pull the centroid into a public static helper on Play. It aggregates over Particles() and divides by the array length. MeanDistanceFromCentroid will call it and then average over Particles() again. That queries the tags twice, which is fine in test code, but it assumes the particle set does not change between the two calls. As before, with no tagged particles the division has zero length, so nobody should call these before particles exist. The agent test switches to the helper, and its assertion values stay as they are.